The personnel master import is unreliable in four ways. It reads nothing at all unless a datacubepersonalstamm.txt sits directly in the data folder, even when copies exist in subfolders. Personnel numbers too large for a 32-bit integer are dropped. Entry, exit and birth dates are read with whatever culture the machine runs under, so German dates come out wrong or fail on other systems. And when the run aborts, the exception is swallowed without a trace. I want every copy in the folder tree imported, large numbers kept, dates read as German, and aborts logged.

Today the reader in the personnel-master section (the part that will log as "StammPersonal") enters its main block only when both of two things hold. The directory at faktoren.Path_DaltetecLohn_Data must exist, and a datacubepersonalstamm.txt must sit directly inside it. Only then does it call Directory.EnumerateFiles with SearchOption.AllDirectories. The comment above it states this rule openly. So a layout where the exports live only in per-client subfolders imports nothing, although the enumeration would find them. The extra File.Exists test adds nothing the recursive search does not already cover, so I am removing it and keeping only the directory check. An empty tree then just gives an empty list.

The personnel number is parsed with int.TryParse. A value above the int range makes TryParse fail, and the whole nested block for that row is skipped: Eintritt, Austritt and GebDatum are all set inside that if. Moving to long.TryParse keeps those rows. This only compiles if dlsdata.PersNummer can take a long. I need to check that property's declared type, and also anything that later stores or compares PersNummer as an int, such as the upload target column. Leading zeros and quotes are handled as before, since Replace still strips the quotes first.

For the three dates, the plain DateTime.TryParse overload uses the current thread culture. The export is German, so a value like 03.04.2020 only comes out as 3 April when the host runs under de-DE. Elsewhere it may be read month-first or fail, and the default stays in place. I am passing CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None. I am not using ParseExact with a fixed format, because I cannot be sure every file uses the same pattern. Some may carry a time part or two-digit years. The culture-aware TryParse still accepts those variants and stays tied to German day-month order. GetCultureInfo returns a cached read-only instance, so calling it per field is cheap. I could hoist it into a local, but that is optional. The existing fallback for years at or below 1753 stays as it is.

The outer catch takes Exception and returns dlsDatas without recording anything. Enumeration or upload errors therefore look like a quiet partial result. I will name the exception and pass it to ErrorLogger.Log with the tag "StammPersonal". I still need to confirm that this logger exists with that signature, since no other file changes alongside. The early return stays, so the remaining files are still skipped, as the updated comment says.

On edge cases: a subfolder that cannot be accessed makes EnumerateFiles throw. That now lands in the logged catch and no longer vanishes. If the same export appears both in the root and in a subfolder, it is now read twice, just as it already was whenever the root copy existed. Whether duplicates need removing further down is worth a look, but it is not part of this change.

Tests should pin down four things. A data folder with the file only in a subfolder yields records. A personnel number such as 3000000000 is kept. Dates like 31.12.1999 parse correctly under an en-US thread culture. And a forced failure during enumeration produces a log entry with the "StammPersonal" tag while the partial list is still returned.